Each presentation-model link's LinkFrom takes a raw native model pointer and relies on a hard-coded 4-byte offset to reach the link. It should accept the model's handle as a plain IntPtr so lookups stop depending on native object layout.

Today LinkFrom takes a typed native pointer to the presentation model. It returns null for a null pointer. Otherwise it advances the pointer by 4 bytes, treats that address as galnenia.model.Usable, and gets an id from it. Some classes get the id through Module1.ejq, whose name is unclear; others call getSecondPartId_. The id is wrapped in an IntPtr and passed to ReferencesHandle.GetSecond, and the result gets an explicit cast, so a wrong type throws InvalidCastException. Every link class repeats this, each with its own unsafe arithmetic that assumes the Usable sub-object sits at offset 4.

I am changing the parameter to System.IntPtr, meaning the model's GCHandle, and sending each class through one shared generic lookup that follows the handle's callback data back to the link. That way the offset and the choice of id accessor live in one place, not copied into every link. I am not keeping two overloads, because pointer-based callers would keep the layout assumption alive. Every caller of LinkFrom probably needs to pass the handle now, which I still need to check across the project, and the other link classes change the same way. Tests should fix what a zero handle returns, since the explicit null check goes away, what happens when the handle leads to another link type, and that a valid handle returns the same link instance that was registered for it.